When a camera shake begins while another is still running, the camera can end up away from its resting height once both shakes finish. This happens with a quake jiggle over a jiggle, or a fall rumble over a stomp rumble. Overlapping shakes should always leave the camera exactly where it was before the first one started.

JiggleCam and RumbleCam each move the stage camera. A second call that arrives mid-shake probably records the already-displaced position as its "home", or the first shake's restore step runs against the second one. Either way, the camera is left off its rest position. This shows up on the volcano stage, where a quake can land on a quake and a fall rumble can follow a stomp rumble (rumbleSumo then rumble) before the "go". The fix I'd like keeps the original rest position through overlapping calls and restores it when the last shake ends. Simply stopping the first shake and snapping back would cause a visible jump, so I'd rather not do that. I still need to look at how both components pick their return point.

The test should reach stage 3 and read the camera's y. It then starts a 0.1/0.5 jiggle, advances one frame, and starts another jiggle. After waiting 0.6 seconds, y must equal the rest value exactly. The same check is repeated for the two rumbles, using exact equality so that small drift also fails.